The generated controller and view files carry many using directives for namespaces they never reference, such as MvcLib.Master and ViewElements.Validators here. This clutters the files, produces unused-import warnings and implies dependencies that don't exist. Trim each file's imports down to what it actually uses.

This file imports Fenlalio.CommonLibrary.MvcLib.Master and Fenlalio.CommonLibrary.MvcLib.ViewElements.Validators alongside the namespaces it really needs, such as Expressions, Helpers, TreeModel, the ViewElements sub-namespaces and Views. Nothing in the file appears to resolve a type from those two namespaces. The same pattern of stale imports runs through the other generated controllers, so I am cleaning them all in one pass rather than file by file.

Removing a using only matters if some identifier or extension method was quietly resolving through it. Extension methods are the risky case, because nothing names the namespace at the call site. So I still need to confirm that nothing here depends on the Master or Validators namespaces that way, and that no name became ambiguous and is now resolved differently. If the files come from a template, the template probably needs the same trim, or the imports will come back on the next generation. The check is simple: the solution builds cleanly with no new errors, and behaviour stays the same.